Client code needs to reach the image library manager through the internal service instance content, but the binding only offers the service directory. Please make that manager reachable from the content object, both as a typed value and through property-path filtering, so callers can use it.

InternalServiceInstanceContent currently carries one optional member, mServiceDirectory. It is exposed through the ServiceDirectory property, and filtering maps it to "serviceDirectory". There is nothing for the image library manager, so client code that expects it on the content object has no member to read. I'll add a protected field mIlManager of type Vmomi.ImageLibraryManager. Its property IlManager will copy the existing ServiceDirectory pattern, with a FilteredAs name of "ilManager" and the Optional attribute, because servers that lack the manager leave it unset.

The meta-type class also needs an IlManager path accessor that builds "ilManager" from the provider, path and resolver, the same way ServiceDirectory does. The wire name has to match in both places. A test should check that the property round-trips, that it defaults to null, and that the meta path resolves to "ilManager".